Matching seller names against ledger names is unreliable. Entries from the already-matched list do not get dropped from the invoice name list, because the lookup compares the wrong field. Some names also crash the run. A seller name that is only one character once dashes are stripped crashes it, and so does a ledger name that splits into a single one-letter token. The matching should skip or tolerate these names instead of throwing, and it should remove already-matched entries correctly. Then a full pass completes and produces a correct, non-duplicated result.

In the removal loop, each `item` in `chk` is looked up in `nevek_szamla` by comparing `x.nev1` to `item.nev1`. That is the wrong key. The entries in `nevek_szamla` that correspond to a checked item carry that name in `nev2`, so the lookup has to compare `x.nev2 == item.nev1`. As it stands, `part_remove` is probably null or the wrong record most of the time, and stale entries survive. I should still confirm how `nev2` is populated when `nevek_szamla` is built, to be sure it is the field holding the matched name.

The matching scan has two crash points. It strips dashes from `item.nev1`, lowercases it and takes `Substring(0, 2)` before encoding it as ISO-8859-8. The only guard checks that the name isn't exactly "-", so a name like "A" or "-B-" reduces to fewer than two characters and throws. I'll extend that same condition to require the dash-stripped length to be greater than 1. Such names then skip the two-letter comparison entirely, which is also where the early-stop logic lives, so a short name no longer ends the scan by throwing. The other crash is in both branches that handle a one-letter first token in `tagok_konyv`. They read `tagok_konyv[1]` without checking that a second token exists, so a ledger name that splits into one short token throws. I'll check `tagok_konyv.Length > 1` first in both places, and rely on short-circuit evaluation.

Tests should cover a seller name of one character after stripping dashes, and a ledger name consisting of a single letter. Both should produce no exception and no match. A third test should check that an item in `chk` removes the `nevek_szamla` entry whose `nev2` equals its `nev1`.